When the unsigned-plug-ins question comes up at program start, it leaves out MT plug-ins whose director type is not public, such as eTranslation. Answering No still loads them, because the manager does not recognise them as MT plug-ins. Every MT plug-in should be classified, named in the question and covered by the answer.

ModuleManagerBase decides which kind of add-in an assembly holds through implements. That method looks at assembly.GetExportedTypes() for a type that implements the director interface. GetExportedTypes only yields public types, so a plug-in whose director is internal is not classified as that kind. The hosts find directors among all types, public or not, so the module manager and the hosts disagree. That is how eTranslation escapes the question and gets loaded anyway. I'll switch the check to assembly.GetTypes() so the classification matches what the hosts accept. I'll also update the class summary to say non-public directors count. GetTypes can throw ReflectionTypeLoadException when a dependency is missing. That needs a look, but the hosts probably already enumerate every type the same way.

A test should run the real program start with unsigned plug-ins and the development switch off, then answer No to the message box. It should assert that the question names both RentaZo.ETranslationMT and RentaZo.DeepLV2MT, and that no loaded module contains a type implementing IPluginDirectorCommon.